The 3D EasyFEM norm class for DIN EN 1998 / DIN 1996 still points at the old evidence class, the old export dialog and the old wall-data editor. Those pieces now live in a new versioned set of classes. The mesh readers also now hand back their result through a by-reference parameter. As things stand, the norm no longer builds against them. It needs to use the new versions consistently, so that import, the evidence pipeline, export and wall editing all run through the same generation of classes. Behaviour for the user should stay the same.

The norm class ties several collaborators together. GiveNormWallDataControl hands out the wall-data edit control. The import path first reads the prepared and generated meshes from the .bdpm and .bdgm files next to the selected file. It then builds the evidence object, wires its back references to pm, gm and the building, and runs the result pipeline through a local alias. The export entry point opens the export dialog. The evidence class and the export form have been renamed with an _032 suffix, and there is a matching wall-data control. This class still names the old types everywhere, so every one of those sites has to move over: the constructor call, the declared type of the local alias, the dialog and the control. I keep this a straight rename rather than adding adapters or keeping both generations alive. The constructor arguments are the same as before, and mixing old and new types in one import would leave bld.me and the alias disagreeing.

PrepareMesh_v2.ReadFromFile and GenerateMesh_v2.ReadFromFile now probably take ref instead of out, like the evidence reader, whose comment says the caller's reference stays unchanged on false. bld.pm and bld.gm are fields, so passing them by ref is fine. If a read fails, the old reference stays in place, but importOk is set to false and the method returns, so nothing downstream uses it.

Two things still need a look. XmlSerializer takes the root element name from the class name unless an XmlRoot attribute sets it. So .bdme files written before the rename may no longer deserialize into the _032 evidence type. The export form's ComponentResourceManager is keyed on the form type, so its resources have to match the new name. A test should import an exported set of files and check that the building's me is the _032 evidence with its back reference set. It should also check that a missing .bdpm or .bdgm ends the import with importOk false.